The XLSX serialization code has accumulated small bits of noise that make it harder to read and trigger compiler or analyzer warnings. There are local variables that only copy another value before it is used, `cellMax` is counted but never read, the `name` variable in the row-height paths is assigned but unused, there is a stray double semicolon, and some casts go through `XlsxBase` for no reason. I want these cleaned up so the code reads plainly and builds cleaner. The XML and workbook data written out must be exactly the same as before.

When writing attributes, both attribute-writing loops copy `nsURI` into a local `namespaceName` and pass that local to `WriteAttributeString`. The `c` and `si` branches cast `this` to `XlsxBase` and then to `CT_c` or `CT_si`. `ChildCompare` stores the base result in `ret` and returns it straight away. None of these steps adds meaning. Sibling files have the same kind of clutter: the `cellMax` counter, a `name` read of `defaultRowHeight` that is never used, aliases like `attrR`, `attrT`, `w1` and `w2`, and a doubled semicolon after `BitConverter.ToBoolean`.

My plan is to inline each of these and drop the unused ones. I will not restructure anything further. The prefix switch in the attribute loops looks duplicated and could become one helper, but merging it is a bigger change than this warning cleanup.

For the direct casts, `CT_c` is already guarded by `GetType() == typeof(CT_c)`, so the direct cast cannot fail. The `si` path has no guard and still throws when the type is wrong, just as the comment there says; that behaviour does not change.

The `attrR` and `attrT` aliases point to the same object as `cell.r` and `cell.t`. Setting `cell.r.name` and adding `cell.r` to `attributeLinkList` is therefore identical. The removed `defaultRowHeight.name` read only accesses a property, so dropping it does no harm, assuming the getter has no side effects. That is worth a quick check.

A test should round-trip a workbook that has formula cells, shared strings with leading spaces, and custom row heights. The resulting XML should match byte for byte what was produced before.